The create spec for an export session carries two union validators, but they end up sharing one case table. The target_type validator also accepts the OVF and OVA content-type values as cases. The target_content_type validator also accepts DOWNLOAD_TARGET and CONTENT_LIBRARY_TARGET, and it expects target_content_type or content_library for them. Each validator should know only its own cases. Then a bad target_type or target_content_type is rejected and the required-field rules are correct. Wrong rules here let bad specs through, or flag valid ones.

Right now the method builds targetTypeCasesMap with DOWNLOAD_TARGET and CONTENT_LIBRARY_TARGET, and it passes that map to the UnionValidator for target_type. It then adds OVF_TARGET and OVA_TARGET to the same object and passes it again to the UnionValidator for target_content_type. The comments even say this sharing is deliberate. UnionValidator probably keeps the reference it is given and does not copy it, which I still need to check. If so, both validators hold one map with all four cases. target_type would then accept OVF_TARGET and OVA_TARGET as valid values. target_content_type would accept the two target kinds as its own values and demand fields that have nothing to do with content type.

The smallest fix is to give the second validator its own fresh dictionary before the OVF and OVA entries go in. I'm reassigning the existing variable rather than adding a second one. That keeps the method's shape, and once the first UnionValidator has its reference, reassigning the local cannot reach back into it. I could clear the map in place instead, but that would empty the first validator's cases, so it is wrong. I also have to fix the comments that describe the sharing, so nobody brings it back. The list capacity of 2 and the StructType call stay the same.

A test should check each validator's cases separately. A spec with target_type of OVF_TARGET should fail validation. A DOWNLOAD_TARGET spec missing target_content_type should fail. A spec with target_content_type of OVA_TARGET should not need content_library. DOWNLOAD_TARGET and CONTENT_LIBRARY_TARGET should not be accepted as target_content_type values. Other generated definition classes that reuse one cases map across validators probably have the same problem and are worth checking.